A work order accepted while the device is offline is only marked accepted on the device. When the network comes back and the user runs Sync, the server still shows the order as not accepted. The next Sync should send that acceptance to the server so both sides agree.

Today an accept with the network off stores IsAccept and IsSynchData = 1 locally, but the server's accept_status stays 0. The data-layer comment assumes the next upload carries the acceptance, yet the upload probably sends no accept at all, so the acceptance never reaches the server. The existing test only pins the offline half: the device says accepted and the server says 0. I plan to have the Sync in MainActivity first go through the engineer's work orders that are accepted and flagged for network connectivity, and call WorkOrderManager's online accept for each one before UploadData runs. I choose this over teaching the upload payload a new accept field because the accept call already exists and the server already understands it.

I am extending the test to continue from the offline accept. It dismisses the dialog with OK, turns the network on, runs the menu sync, and then asserts that accept_status is 1 on the server and that the local row is still accepted. The test is renamed so its name describes this whole flow.